Copying grid cells out as delimited text can give text that does not read back the same. A value with a text qualifier (such as a double quote) but no delimiter or line break is written unwrapped. The reader then misreads it, and values like "quoted" text change on paste or import. Such values must round-trip unchanged.

Right now PlainTextWriter decides whether to wrap a value by searching it for the characters in _charactersForTextDelimiter: carriage return, line feed and the delimiter. A value such as "quoted" text, or say "hi", contains none of these, so it goes out bare. A reader that sees a leading qualifier treats the field as qualified and then meets a lone quote in the middle. That breaks the field or merges it with the next one. The fix is to add _textQualifierValue to that search set, so any value holding the qualifier is wrapped and its qualifiers are doubled through _textQualifierReplacementString. I will also update the class summary to list the qualifier as a trigger. I prefer this to escaping qualifiers without wrapping, because doubling only means something inside a qualified field.

One edge case needs care. When there is no text qualifier, _textQualifierValue is '\0', so the set would then include a NUL character. The write path probably checks _hasTextQualifier before using the set, but I still need to confirm that. If it does not, a value containing NUL would take the qualifying path with no real qualifier. A test should write rows with embedded quotes, delimiters, newlines and empty strings through PlainTextWriter. It should read them back with PlainTextReader and assert the result equals the input.